The clip library view no longer builds. Its fields have been renamed in the class's declaration file: the clip list, the group-by combo box, the group tree, the uploads popover, the "select first item after delete" flag and the player-closed event. The uploads button that used to be `buttonSend` is now `imageButtonCancelExports`, and the selected group-by property is now `cxt`. The shared services that this view reaches for tracing, settings, edit state, the UI manager and user statistics now sit on new accessors under `aa`. This file still uses the old names. It should compile against the current members, and deleting clips, the uploads popover, group selection and playback should behave exactly as before.

This file holds the library view's behaviour: picking the next selection after single and multi-clip deletes, the delete click handler, the uploads popover, the group-by combo and tree handlers, and clip selection and double-click. Every one of these goes through the old field names, and all but the uploads popover also go through the `Game.*` service properties. The declaration file now has `bym` for the scrollable clip panel, `byp` for the group-by combo, `byk` for the group tree, `bxa` for the popover window, `bxb` for the post-delete flag and `bxe` for the player-closed event. `buttonSend` is no longer declared, and `imageButtonCancelExports` is declared in its place. Neighbouring code already reads the selected group-by id as `this.cxt`. Until these references line up, the partial class cannot compile.

This is a rename, not a rework, so I want a one-to-one mapping and nothing more. I work out each replacement accessor from how the old service was used. `Game.VideoCaptureApi` carried tracing, `Player_CloseFile`, `Player_OpenFile`, `Player_SetSpeed`, `Library_RemovePropertyItem` and `Library_GetGroups`, and these go to `aa.cwb`. `Game.Settings`, with `CurrentClip`, `Edit_SelectedLibraryClip`, `Edit_SelectedMenuPropertyId`, `Edit_SelectedLibraryGroup` and `Application_AudioOutputId`, goes to `aa.cwc`. `Game.EditStateManager` goes to `aa.cwi`, `Game.UiManager` to `aa.cwf`, and `Game.UserStatistics` to `aa.cwa`. The short names give no hint of what they stand for, so I will check each accessor's type before relying on it. Some sibling files reach similar services through other paths, such as `Instance.Core.*`. This file should follow whatever the `aa` members actually expose, not mix styles.

One could argue for keeping the old field names and adding forwarding properties. I'd rather not. That would mean two names for the same control, and the declaration file has already settled on the new ones. Direct references keep the class consistent.

The one spot needing real thought is the uploads button. The popover click handler null-checks the button and its `Parent`, anchors `PopoverWindow.Show` to it, and, when the popover closes, toggles `EnableBlend` around setting `Enabled = uploadManagers.Count > 0`. All of that has to move to `imageButtonCancelExports` together. Otherwise the popover could anchor to one control while a different one gets disabled. I should also check that `imageButtonCancelExports` is the control wired to `imageButtonUploads_Click` in the designer code, since the name suggests a different role.

Control flow must stay the same. A single delete closes the player only when `CurrentClip` matches the selected handle and `ClipOpened` is set. It waits on the event with `TIMEOUT_CLOSE_PLAYER`, clears the selection before `Library_RemovePropertyItem`, and then either sets the neighbour or raises `bxb`. When the group-by filter is empty, it returns before `ResetSearchText`, `Library_GetGroups`, trace-out and statistics logging. The multi-delete path mirrors this, using `String.IsNullOrEmpty` on the next selection. The null checks on `aa.cwa` and `aa.cwc` carry over unchanged. The Ctrl-modifier test in the delete click handler keeps its current expression.

Beyond a clean build, a test should pin down several behaviours. Deleting the selected middle row selects the following row. Deleting the last row selects the previous one. Deleting a single-row list leaves no selection and sets the first-item flag. A multi-delete that does not include the current selection leaves it unchanged. The uploads popover opens anchored to the uploads button, and that button is disabled once no upload managers remain. Other files in the class that still use old names need the same pass.